The integration test names across the API test suite carry prefixes like Job46_, Job21_, Job31_47_ or Job55_56_. These numbers point at an internal job list that anyone reading a test run, or later the code, cannot map to anything. The prefixes make the names long and noisy, and they go stale once the numbering changes. The tests should be named only by the behaviour they check, for example that a guest over the request limit is told to wait. That keeps test output readable and keeps the names meaningful on their own.

Right now every scenario test in this guest-menu class, and in the other API test classes, opens its method name with a job tag. Examples are Job46_enabled_menu_token_lets_an_anonymous_guest_browse, Job22_item_86ed_by_the_kitchen_..., and composite ones such as Job31_47_guest_at_a_joined_table_... or Job55_56_campaign_and_points_on_a_table_bill_.... The part after the tag already describes the behaviour in plain words. The tag adds only a number that means nothing to someone reading the test explorer or a failure report.

The fix is to strip the leading JobNN_ (or JobNN_MM_, or longer chains such as Job30_39_40_41_) segment and keep the descriptive rest word for word. I won't reword the descriptions. They already read as sentences about what the till, kiosk or guest sees, and rewording would make the rename harder to review and blur whether any meaning changed. I also won't move the job numbers into an xUnit Trait or a comment. The point is that they carry no useful information for readers of these tests, and keeping them in another form just keeps the mapping problem alive.

In this file that covers the anonymous-browse test, translations and allergens, the 86ed item, the logo upload, the menu staying enabled after restart, the request limit, guest orders and staff calls, the joined-table group bill, pending-order expiry, the walk-in waitlist, the percent campaign, and the campaign-plus-points bill. The same treatment applies to SellingRetailTests, RestoreTests, AiTests, OperationsCashTests, MoreSystemTests, MoreSupportTests, MoreBackOfficeTests, MoreScreensTests, MoreFiscalTests and the sync test classes, plus any other test files that still carry the prefix. I should search the test project for "Task Job" so none are left behind.

One edge case is collisions. Once the tags are gone, two tests in the same class could end up with the same name. That matters most where several tests shared a tag, like the four Job64_ tests in MoreFiscalTests. Their suffixes differ, so they stay distinct. In this class, every stripped name also differs from the others. Names only need to be unique within a class, so equal suffixes across different classes would be fine. Another case is whether anything refers to these names by string, such as a CI filter, a skip list, or a script that runs "Job46*". That is probably not the case, but I should grep for it before I finish.

Method bodies stay untouched. The fixtures (GuestMenuApp, LimitedGuestApp, SettingsFileApp.AfterRestartAsync), the endpoints called, the amounts and the assertions all keep their current form. Only the identifiers change. That keeps each class's behaviour the same and means a green run before and after is the whole proof. No production code is involved.

For verification, the suite should build and discover the same number of tests as before, now under the cleaner names. A quick check that no test method name still starts with "Job" pins down that the cleanup is complete. No new test is needed, because nothing about runtime behaviour changes.